The creditor service part that handles payment proposal settlements has grown into a catch-all. It still generates and downloads payment files. It also still serves four older settlement lookups spelled "Vizulization", which overlap the "Visualization" settlement endpoints. The shared settlement query helper sits in a different partial from the endpoint that uses it. I want this part cut down to the proposal settlement and summation visualization services it is meant to hold. That leaves the module smaller and easier to host and test. Proposal rejection must keep refusing bad input before anything is written.

This part of CreditorService does several jobs today. Post(GeneratePaymentFileRequest) checks finance access and runs the FinJournalPayFileGenerate stored procedure. It then reads the FinanceJournalPaymentFile rows for the journal and paymode and resolves the file encoding from PaymentModeCreditorCompany, falling back to ISO8859_1 when none is set, and gets the encoding's name through the wbEnum lookup. It concatenates each file's lines in Number order, hashes the text with MD5, patches that hash back onto the file, and returns the encoded bytes. Get(PaymentFileDownloadRequest) rebuilds the same bytes for one file and returns them as an HttpResult attachment. After those come four "Vizulization" endpoints. The two list variants are the same query: filter by proposal and payment, then inner-join EmployeeCompany for the current user with AllowFinance. The two single variants fetch by Id and call CheckAccessToFinance only when CompanyId is not null.

None of that belongs with the proposal settlement visualization work. Payment file generation and download are journal concerns. The two pairs of "Vizulization" endpoints duplicate each other, and both overlap the "Visualization" endpoints that stay. I am taking all six out of this part. Before I do, I need to check whether anything still routes GeneratePaymentFileRequest, PaymentFileDownloadRequest or the four Vizulization request DTOs to this class. If a client still sends them and no other service handles them, they stop resolving. So either another service owns them or the DTOs should go as well. That still needs a look.

The surviving Get(FinancialPartnerPaymentProposalVisualizationSettlementsRequest) calls FinancialPartnerPaymentProposalSettlementExpression, but that private helper lives in another partial of CreditorService. I could leave it there, since partial classes share members. But I want this part to be complete on its own, so I am moving the helper next to its caller and deleting it from the other file. The move must be verbatim. The inner join to AccountReceivableTransactions drops settlements with no transaction. The two left joins keep rows whose reference is neither a creditor invoice nor a credit note. The ReferenceType test sits inside each join condition, so one transaction matches at most one of CreditorInvoice or FinanceJournalEntry. If that test moved into a Where clause, rows would silently disappear, so it stays in the join.

In the other partial, IsNegativePaymentAllowed goes too. It returns false only when CheckNumberRequired is true and the amount is zero or more. I believe nothing calls it any more, but I will search before deleting it. That file's usings for namespaces no assembly in this module provides get commented out. An alias for CreditorPaymentProposalApprovalNotification resolves that name explicitly. Another file that uses the Approve extensions gets a namespace alias for them.

The proposal approval path reads FinancialPartnerPaymentHeaderVisualization.ApprovalStatus and needs the "awaiting secondary approval" status id. I am adding a small status enum in WorkBook.Shared.Constants. Its single value, 20, is the status the proposals-for-approval list reads, so the code compares against a named value instead of a bare number.

For tests, I want to host FinanceAdministrationModule the way it registers the service and send CreditorPaymentProposalRevertToUnderPreparationStatusRequest as a POST. The connection answers ArpPayHdrList with proposal 5 for company 1, and answers Comp and EmpComp so the access check passes. An empty Comment on proposal 5 must throw WorkBookMessageException with Rejection_Approval_Comment_is_required. Proposal 6 with a comment must throw Document_with_Key_not_found. The test must also assert that no UPDATE command was recorded, which fixes the rule that both refusals happen before anything is written.